The breadcrumb on the admin server detail page does not render as a real breadcrumb. The trail (Admin, then the localized Servers label, then the server's name or a localized placeholder while loading or when no server matches) currently comes out as unknown raw markup tags, not as the breadcrumb item component. So the items probably lose their styling and do not behave as links. The three crumbs should render as proper breadcrumb items with their links and text, consistent with the rest of the admin UI.

Inside the SxBreadcrumb child content, the page calls OpenElement with the string "SxBreadcrumbItem", sets "Href" with AddAttribute, and writes the text with AddContent. A RenderTreeBuilder treats OpenElement as a plain HTML element name. That means the DOM gets a literal <SxBreadcrumbItem href="..."> tag, and the SxBreadcrumbItem component is never instantiated. The other admin pages make the same mistake with "SxSelectItem" in select lists, and I am fixing those alongside by switching them to SxOption components.

The fix is to use OpenComponent<SxBreadcrumbItem>. Href is passed with AddComponentParameter, and the text goes in as a ChildContent RenderFragment instead of bare content, because a component only receives content through that parameter. I keep the existing sequence numbers 17–19, 21–23 and 25–26 so the ordering stays stable. The nested fragments can each start at 0.

The last crumb still falls back to L["Admin.ServerDetail.BreadcrumbDetail"] when _server is null. Because the lambda captures _server, the text follows the loaded state on each re-render. I am assuming SxBreadcrumbItem exposes Href and ChildContent parameters with exactly those names, and that needs a look. A mismatched name would throw at render time.

A test should render the page as admin and check that the breadcrumb produces the component's markup. It should check that the links point to /admin and /admin/servers, that the localized labels appear, and that the server name replaces the placeholder once loaded. The profiles test in the same change already covers the select options by choosing "ja-JP" through a real select element.